After leaving classic mode for the home screen, the classic board stays active in the scene behind the main panel, so its objects keep running and can show through while the player is home. The board should be hidden while home. The next classic play should bring back the same board and restart it, without building a second copy from the prefab. This matters because a stray live board spends work and can overlap the home screen, and a duplicate board would mean two managers.

PlayClassicMode looks for an existing ClassicModeMgr with Object.FindObjectOfType. If none is found, it instantiates the prefab, deactivates the tile templates in itemPrefabList and itemPrefabListNew, and calls Init. Otherwise it calls SetPlayMode and StartPlay on the manager it found. The return-home path calls EndPlay on m_PlayModeMgr, clears it, resets the mode to None and opens MainGamePanel. Nothing in that path touches the board's GameObject, which is why it stays live.

The obvious fix is to deactivate the board on the way home. That alone breaks the lookup. As far as I know, FindObjectOfType skips inactive objects, so the next play would miss the hidden board and instantiate a duplicate. So I'll keep a field that holds the manager from the first instantiation and use it in place of the scene search. On a later play I reactivate the GameObject before SetPlayMode and StartPlay, so anything that depends on the object being enabled is running by the time the restart happens. Keeping a field is also cheaper than searching the scene on every play.

Edge cases: going home before classic mode has ever been played must do nothing, so the hide step needs a null check on the field. If the board is destroyed by something else, such as a scene unload, Unity's null comparison on the field should report it as null, and the next play rebuilds it from the prefab. The first-play path still calls only Init, so I assume Init registers the play mode itself; that needs a check. A test should show four things: a second play reuses the same instance and adds no new board, returning home leaves the board inactive, the next play makes it active again before StartPlay runs, and the enter count is still added on every play.